The count of colour blocks left on the board comes from a settable static that callers have to keep in step by hand, so it can drift from what is actually on the board. Destroying a block also has no panel-specific reaction tied to the panel itself. It should count the real board, and a hit should play the colour crash effect. On the final layer it should credit the colour-block goal.

Right now ColorBlockPanel.TotalCount is a plain settable static, so whatever code sets or decrements it has to stay exactly in step with the cells. Any missed path leaves the mission count wrong. PanelDefinition is gaining a protected CountOnBoard<T> helper that counts GM.Boards whose PND is T, and returns 0 when there is no GM. Making TotalCount a getter over that removes the bookkeeping. The old setter callers probably need to be found and dropped, since the property becomes read-only.

The hit reaction moves into an OnHit override instead of living in some shared switch on panel type. Every hit plays EffectManager.EM.PlayColorPanelCrash with the panel's ColorIndex at bp.Owner.Position. Only a destroying hit calls GM.IncreaseColorBlock with the default-layer object. A test should check that non-final hits still play the crash but don't advance the goal. It should also check that TotalCount drops once the cell turns basic.